When the migration tool fails, it still exits with code 0, so scripts cannot tell success from failure. A version mismatch also surfaces only as a vague 30-second registration timeout. A database that fails validation or migration can also be left open. Failures should end with exit code 1, report the real cause, and always close the database.

In this file, the database is built and then Validate is called. If Validate throws (for example, because the station was not factory reset), the exception propagates and the Database object is never closed. In MigrateBounceXmlDatabaseToDynamicCommunicatorDatabase, db.Close() only runs after Migrate succeeds, so a failing Migrate leaves the database open too. Now that failures end the program with exit code 1, and probably do so more promptly once callback failures are rethrown instead of timing out, I want the database closed on every path.

For Validate I use catch-close-rethrow rather than finally. On success the database is returned to the caller and still has to stay open for migration. For Migrate, finally fits, because Close must run before the backup either way. The comment should say that the close now also covers a failed Migrate. The tests should pin exit code 1 for each failure case, check that the version-mismatch message appears instead of the registration timeout, and check that there is no "Unhandled exception" in the output.